Two test files each carry their own copy of the same save-and-reopen routine. One copy round-trips a NextoDeviceProject and the other an IECMemory, both through a DataContractJsonSerializer and a MemoryStream. Every new round-trip test would need another copy. The tests should share one way of reopening a saved object, so that they exercise saving and reading the same way and stay short.

The project-file test builds a DataContractJsonSerializer for NextoDeviceProject, writes the object to a MemoryStream, rewinds it, reads it back and casts the result. The IECMemory test does the same steps with its own type. The only thing that differs between the copies is the type. So I'll write one generic static helper on the project-file test class. It takes the saved object, builds the serializer from typeof(T), and returns the value read back as T. It is internal so the memory test can call it as ProjectFileTests.Reopened. The comment about each part being saved under its own contract moves onto the helper. Using typeof(T) instead of saved.GetType() matches what both tests do today: they serialize under the declared contract.

The memory test then calls the helper. It can drop its System.IO and System.Runtime.Serialization.Json usings, but it still needs System.Linq for the Descendants comparison. Neither test's assertions change: project name and error details for one, allocations and the override address for the other. So the tests should keep pinning down the same round-trip behaviour as before.